In RankActivityManger, AnalysisActivityHandle names its list parameter kActicityRankProperty. That reads like a single ActicityRankProperty, and the loop uses it right next to a per-item variable. The parameter should carry a name that marks it as a list, so readers don't mistake one for the other. Behaviour must stay exactly the same.

AnalysisActivityHandle takes a List<ActicityRankProperty> but calls it kActicityRankProperty, the singular form of the type name. The body clears ActicityRankPropertyList and then walks the parameter, pulling each entry into aItem and keeping it when the current server time falls between StartTime and EndTime, each divided by 100. Three names sit close together here: the member list, the incoming list, and the element. With this parameter name, the incoming list is easy to read as a single property.

I'll rename the parameter to kActicityRankPropertyList, which matches how the member list is named, and update its two uses in the loop header and the indexer. The typo "Acticity" appears in the type name, so I'm keeping it to stay consistent; fixing it belongs in a separate, wider rename. Because the method isn't public, its callers all sit inside RankActivityManger, and named-argument calls are probably absent, though a quick search would confirm that. Nothing about the logic changes, so no new test is needed beyond checking that it still compiles.